The ship selection and shop screen code uses local names that say nothing about what they hold. The font group that every text element is built from is called `pData`, and the default scale that selected text grows from in the ship-select and buy updates is called `nminmax`. Other UI screens have the same problem, with names like `bleh`, `Biassss`, `x49` and `hmm`. Anyone tuning layout or scale animation has to trace each value back to its source before they can change anything. The names should say what each value is for. What the screens do, how they look and how they animate must not change.

In this screen's setup code, a `FontGroup` is read once from `Palette.Font` into a local named `pData`. It is then passed to every `new ScreenText(...)` call: the loadout and buy labels and their descriptions, the nest crew captions, the two cargo list columns, the per-crew name labels, ship class and name, and the whole Buy-mode group (ship, Cannon, Bombard, Hull Plating, info, price, confirm and the title). The name reads like a generic data blob. Nothing about it says it is the font every label shares, and that is the one fact a reader needs.

The two update methods have a similar problem. The ship-select update sets `nminmax` to (0.3, 0.12). That value seeds `desiredScaleSelectShipLoad` and `desiredScaleSelectShipBuy`, which the highlight logic then moves toward or away from. The buy update sets `nminmax` to (0.4, 0.075) and copies it into `desiredScaleSelect` for each `BuyOptions` entry. In both places the value is the resting scale, not a min/max pair, so the name points the wrong way. I'll call it `baseScale` in both methods. Each is local to its method, so the same name causes no clash. The values match the scales given to the matching texts at setup: (0.3, 0.12) for `m_selectShipLoadout` and `m_selectShipBuy`, and (0.4, 0.075) for the buy name texts.

The font local becomes `fontGroup`, after its type. I considered removing the local and calling `Palette.Font` at each constructor. That would repeat a property read about two dozen times and make the lines longer. It would also change where the font is resolved, if the property does any work, so I'll keep a single local.

This is only a rename, so the risk is in reach and in things left out. Every use of `pData` sits inside the same setup method, including the per-crew loop and the Buy section. I need to update all of them, or the build fails. There is an odd spot in the Buy section: a `ScreenText` is constructed twice in a row and the first one is thrown away right after. I'll rename both calls and leave the statement as it is. Removing it would change allocation, and that is outside a naming pass. One call has a space before its parenthesis, `ScreenText (pData)`, so a plain text search for `ScreenText(pData)` would miss it.

The same clean-up covers the trading screen's update. `c1` and `c2` become `hideTradeText` and `hideTradeTitles`, because they drive `Cull` on the trade text and on the trade-in and purchase titles. `bleh` becomes `selectionFalloff`, since it multiplies the distance from the selected item. `Biassss` becomes `selectionBias`. `x49` and `x50` become `tradeInAmountTint` and `purchaseAmountTint`. In a later method, `hmm`, which holds a copy of `m_scaleIn`, becomes `scaleIn`. Other files in the same pass probably need the same kind of look.

No behaviour should change, so nothing new needs a test. The checks that matter are that the project still compiles and that every `ScreenText` on this screen still uses the palette font. The starting scales of the ship-select and buy highlights should stay (0.3, 0.12) and (0.4, 0.075). A screenshot or manual run of the ship-select and buy modes before and after would confirm that nothing moved.